On the main window, the maximum horsepower and maximum torque readouts sit in each other's places. After a run, the peak HP number shows up on the torque row and the peak torque number on the HP row, so anyone reading the result gets the two values backwards. Each peak value should appear on its own row, beside its own caption.

In the form's designer setup, lblMaxHP is placed at (688, 280) and lblMaxTorqueValue at (688, 232). Apart from their y values and TabIndex values (38 and 36), the two labels match exactly: same x, same 104 by 16 size, same 8.25 pt Microsoft Sans Serif font, same red text on the Control background. That makes it easy to drop one into the other's slot without noticing. The captions they belong to probably sit at those two heights in the opposite order, so each number lands next to the wrong caption. The fix is to swap the two y values: lblMaxHP goes to 232 and lblMaxTorqueValue to 280, with x unchanged.

I could instead swap which label the code writes horsepower and torque into. But then each label's name would contradict what it shows, and every place that sets or reads those labels would need checking. Moving the labels keeps the names honest and leaves that code alone. I leave TabIndex as it is. These are display labels, so tab order should not matter, though it is worth a quick look. A test should check that each value label's Top matches the Top of its caption, so a future layout edit cannot swap them back unnoticed.